Every access to a game-wide manager currently goes through the generic wrapper, for example Singleton<SmokeGame>.Instance or dalreno.Singleton<Manager>.Instance. The wrapper and namespace prefix add noise at every call site. The SmokeGame and Manager calls in this stoned-mode class, and the same pattern elsewhere, should read simply as SmokeGame.Instance and Manager.Instance.

In SM_Basic, the start of the high turns on SmokeGame's fxObject and, when highLevel is above 30 and Random.Range passes the 0.2 check, asks Manager's Spawn to spawn a special. The end of the high despawns the special. Each of these calls goes through Singleton<T>.Instance. That makes them long, and the same pattern repeats across SM_Effect, TrippyController, WeedBox, InventoryUI, Mission and others. I want each manager read through its own static Instance, so SmokeGame.Instance and Manager.Instance.

This only works if SmokeGame, Manager, Game, BakeGame, ASS and Inventory each expose a static Instance. That still needs a look in those classes. The spelling of the call is all that changes. The high-level and chance check stays the same, and so do the EchoPFX start and stop and the despawn. A test should confirm that each Instance returns the same object the generic accessor returned. It should also confirm that special spawning and fxObject activation behave as before.